The order page and another revoke page each keep their own private copy of the revoke-result label and the code that shows the result from the revoke thread. The result is coloured as a success or an error in each copy. The two copies are identical. This behaviour should be defined once and shared, so the pages cannot drift apart.

Right now `Order`, which derives from `GridPage`, declares a private `labResult` along with `ShowResultInvoke` and `ShowResult`. The second revoke page has the same trio. `ShowResultInvoke` marshals onto the UI thread with `Invoke` and logs failures through `WriteLog`. `ShowResult` picks `Global.RightColor` only when the text contains "成功" and does not contain "失败". Otherwise it picks `Global.ErrorColor`. Duplicating this means a fix to one copy can easily miss the other.

I'll move the field and both methods into the shared base class as protected members, in a region for revoke results, and delete the private copies. I'm not building a separate helper object, because each page already inherits from the base and already wires `ShowResultInvoke` as its revoke callback. The pages still create and place the label themselves, so whatever assigns `labResult` in each page has to target the inherited field now. If a page never assigns it, `ShowResult` would hit a null. A test should confirm that a success message turns the label to the right colour and that a mixed success/failure message turns it to the error colour.